The guard's shared-message handler dispatches on action types named just Push, Pop and Refresh, which say nothing about what is being pushed or refreshed. The watching-process actions should carry names that match the cache operations they trigger, so the IPC contract is easy to follow and extend.

Right now the guard switches on e.Message.ActionType, and each case calls into GlobalCache. Push leads to PushWatchingProcess with the message id and content. Pop, which the comment says means the process started and watching should stop, leads to PopWatchingProcess. Refresh leads to RefreshWatchingTime. These generic enum names are ambiguous as the shared message channel takes on more uses. The writer side that the new IPC test exercises is probably one such use. I'm renaming the SharedActionType members to PushWatchingProcess, PopWatchingProcess and RefreshWatchingTime so each one matches the GlobalCache method it drives. That's simpler than keeping the old names and adding comments, and it doesn't fold unrelated actions into the same vague vocabulary.

The handler's behaviour stays the same: same ids and same content are passed through, only the case labels change. The enum definition itself has to change. I still need to find every sender that builds messages with the old members and update it, or the build breaks. If action types are ever serialised by name rather than by value, both ends have to move together. A test should confirm that each of the three renamed actions still reaches its matching GlobalCache call.